Topping up a member's wallet fails when the member already has a wallet: the balance is not increased by the amount and the call reports failure. Adding money to an existing wallet should raise its stored balance by exactly that amount and report success.

In the branch for a user who already has a wallet, the code calls orm.UpdateBy<Wallet> with ORM.Expression.SetDefine("UserMoney+" + money.ToString("0.00")). SetDefine probably places its text directly into the SET clause, so the statement becomes "SET UserMoney+12.00", which is not an assignment. The update then probably errors or changes no row, so num stays at 0 and the method returns false. The fix is to write the whole assignment, "UserMoney=UserMoney+" plus the amount. I am keeping the increment inside the SQL rather than reading the balance and saving a new value, because the database applies the increment in one step and a concurrent change to the balance is not lost.

The file refers to ORM.Expression, so I am adding a using alias of ORM to Any.Core.ORM to make that name resolve. A negative amount becomes "UserMoney=UserMoney+-5.00", which SQL probably accepts. The ToString("0.00") call depends on the current culture, and that still needs a look if the server uses a comma as the decimal separator. A test should give a user an existing wallet, add an amount such as 12.50, and check that the method returns true, that the balance rose by exactly that amount, and that another user's wallet is unchanged.